The invoice selection data has no way to say whether an invoice is suspended or which customer it belongs to. Its lines also cannot say whether they sell a voucher. Callers that list or pick invoices need these facts, and adding them should not mean editing the main class by hand.

FacturaSelectionData is a plain class deriving from DocumentoSelectionData<Factura>. Its nested FacturaLineaSelectionData implements IFacturaLinea and carries the line fields, such as CodigoSKU, that the discount calculation uses. Neither class can take extra members from another file. Other work in the same batch sets Factura.Suspendida when an invoice is suspended or emitted. The selection view should expose that flag, the customer ID, and a per-line flag for lines that sell a vale.

I mark both the outer class and the nested line class as partial, and put the new properties in a separate partial file. That keeps this file untouched apart from the modifiers. A nested partial only merges if the outer declaration is partial in every file, so both declarations need the modifier here. IDCliente is nullable because a selection may have no customer. Tests should check that the new properties round-trip. The existing discount and total logic should behave as before.